The withdrawal form mishandles two inputs. A fractional amount is rounded to the nearest whole number before it is checked against the floored winning balance, so an amount just above that limit, such as 100.4 against 100, passes. Valid emails whose last domain part is longer than three characters, such as asha@mail.example, are rejected. Both checks should judge exactly what the user typed.

In Getuserinput and in the later validation branch, I parse amount.text as a double and pass it to Convert.ToInt64, which rounds to nearest, as the existing comment warns. The limit is the winning balance floored to a long. Mixing rounding with flooring misjudges fractions: 99.5 is treated as 100, while anything under .5 above the floored balance rounds down and passes. Keeping amon as a double and comparing it with the floored limit makes the limit exact, so 100.4 against 100 is rejected. Both places must change together, because the comment promises the same limit in the check and in the withdrawal validation. Making the balance a double too would break that floored limit, so I leave it as is.

The email regex caps each domain suffix at {2,3} word characters. I change it to {2,}, which allows longer suffixes and still needs at least one dot after the host. The tests then need new data. asha@mail.example becomes valid, so the bad-email case uses asha@mail. The happy path keeps the prefilled asha@mail.example and expects it in the submitted form, while "81" still gives the too-high toast.